Dark-subtracted readout comes out wrong. When a subtract-line readout runs, the driver's working buffer starts out as zeros, so the dark already read into the image is ignored. The resulting dark-subtracted frames are therefore garbage. Callers also want to call DriverCommand with just a command, without passing null parameters and result types.

In the readout path, DriverReadoutCommand allocates safeImageBuffer as a fresh ushort array of Params.pixelLength. It pins that array and hands it to the driver, then copies the pixels back out to the caller's pImageBuffer. That works for a plain CC_READOUT_LINE. For CC_READ_SUBTRACT_LINE, though, the driver subtracts what is already in the buffer from the new line. The new ReadoutLine helper passes a pointer into the image row that holds the dark, but the managed buffer is zero-filled, so the subtraction never sees that dark. The fix is to seed safeImageBuffer from pImageBuffer for pixelLength elements before pinning it. The copy-out still covers the same length. Both buffers must hold at least pixelLength elements.

Separately, I am giving DriverCommand's Params and ResultsType null defaults so simple commands read cleanly. I still need to check that null is handled correctly inside DriverCommand.

A test should grab a dark-subtracted frame against the stub. It should assert that the pixel levels equal the light minus the dark, not the raw light or a wrapped-around value.